When a new player profile's savegame cannot be written to disk, for example because the save path is unusable, the game shows the "Error while saving" message but ends up with no loaded save at all. The player should still be able to play that session from memory.

In Game1's savegame loading, a profile that has no save yet gets one from Savegame.DownloadSavegame, which is passed to Savegame.Save. Then PlayerSave is always reassigned from Savegame.Load(player). If the write failed, Save reports the error to the player (the message box and the "Error while saving" log line), but nothing usable exists on disk. Load then returns null, as it does for the "rule_bad" file, so PlayerSave ends up null even though a perfectly good save object is in hand. My plan is to set PlayerSave to the new save right after saving it, and to keep the current PlayerSave whenever Load returns null. I would rather not skip reloading from disk altogether, because a successful write should still read back from disk as it does now.

The existing test calls Savegame.Save directly on a directory path. I'll rewrite it to go through LoadSavegame("rule_dir"), with HasInternet false and PlayerSave cleared beforehand. It should check that PlayerSave is not null, that the message box is visible, and that the error text is logged. The offline setting probably keeps DownloadSavegame from reaching the network.